When the plan-censor project list loads or refreshes, a failed call to the service crashes the form. It should not: the user should see the service's error message, and the grid should be left alone. A server or network problem should not bring down the client.

Two places in this form call m_planCensorService.GetPlanCensorPrjInfo with the lock number and full corp code, and both go straight on to dt.Tables[0] to fill dgvOkprjinfo. The service reports failure through the ref errorTips string. When the call fails it probably returns null or an empty DataSet, and then indexing Tables[0] throws. Even when a table does come back, a non-empty errorTips is ignored today.

I want to guard both call sites the same way. If the DataSet is null, has no tables, or errorTips is non-empty, I show errorTips in a MessageBox and return before touching the grid, so the grid keeps its old source. A shared helper is an option, but each site is only a few lines, so an inline check is enough. One edge case remains: a null or empty DataSet with no error text produces an empty message box. The online project list form has the same pattern, with dsONline, sErrMsg and dataGridViewonlineprjinfo, and needs the same guard. A test should feed a null result, a result with no tables, and a result with an error string, and check that none of them throws and the grid is not rebound.